The data sheet control that lists a table's records offers New, Edit and Delete on its toolbar, but there is no way to print what it shows. Users who open a worksheet, such as Sales Tax Rates from Data Utilities, cannot get a paper copy of the rows. They want to print the grid as displayed, a page of labels (one label per record, using the table's label template, as many across as fit the page) and a plain text report of the records. This should be reachable straight from the sheet's own toolbar.

Right now ctrlSheet builds its tool strip from btnNew, btnEdit and btnDelete. Those buttons are wired to EditRecord, and the grid below is bound to a DataTable. Printing code already exists elsewhere. gPrintSched.PrintDataGridViewAsDisplayed takes a grid and a title by ref. cPrintLabels wraps a DataGridView and exposes LabelColumns and PrintPreview. gPrintText.PrintSimpleTextReport takes a table plus the table object's name, label template, field names, types, formats and title. None of these is reachable from the sheet, and the printing tests drive them with a hand-made grid instead of a real worksheet.

I will add a drop-down Print button to the toolbar with three entries: Grid, Labels and Text Report. A drop-down keeps the toolbar short, and I give it a Name so tests can find it. Grid and Text Report are thin: they pass grdSheet and the DataSource table to the existing printers, with _tableObject._formTitle as the title. Labels needs more work. cPrintLabels prints the cells of a grid, so I build a throwaway DataGridView with AllowUserToAddRows off and dispose it when done. I give it LabelColumns columns and fill row i/LabelColumns, cell i%LabelColumns, with each record's text. When i%LabelColumns is 0 I add a new row whose cells all start as empty strings. That way the last row, if it is only partly filled, has blanks and not nulls. The alternative would be to give cPrintLabels the sheet's own grid, but that prints one record's fields across a row rather than a composed label per record.

To build each label I need to turn the _defLabelTemplate [Field] marks into a row's values. gBase.FillFields already does that, but it is private. I will make it internal and call it with forSql false, so quotes are not doubled. This leaves one open question: the row counter reads from the DataTable, not the grid, so any sort or filter applied to the grid view is probably ignored. That is something to check later.

The tests should open the Sales Tax Rates worksheet from a fresh database with three rates and click the Print entries by their text. For Grid, a test should assert that the printed view has 3 rows and that the PDF carries the title "Sales Tax Rates". It should also assert that the landscape choice is kept the next time. For Labels, a test should check one label per record laid out across the page. The old hand-built Grid helper in the printing tests can go.